Copying a CallCycleOperation whose Cycle is null, for example after deserialization failed and only logged the error, throws a NullReferenceException in the copy constructor. Copying should succeed and leave the copy's Cycle null, so duplicating such an operation no longer crashes.

The copy constructor clones the source's cycle unconditionally by calling other.Cycle.Clone() and casting the result to Cycle. The cycle is cloned rather than shared so that edits to the copy stay out of the source. But the deserialization path catches any exception, logs it through Serilog, and can leave Cycle null or only partly set. The comment there already warns that Clone dereferences Cycle. So copying an operation that failed to load crashes instead of producing a copy. I use a null-conditional call so a null source cycle gives a null copy. That keeps the deep-copy behaviour whenever a cycle exists. Putting an empty default Cycle in the copy would invent data the source never had.

I also update the deserialization comment. It should say that ConvertToXElement still dereferences Cycle and that the copy constructor now leaves it null. ConvertToXElement probably needs its own guard later, but that is outside this fix. A test should copy an operation with a null Cycle and check that no exception is thrown and the copy's Cycle is null. A second test should check that a non-null Cycle is cloned into a distinct instance.